Checking whether a key exists in an INI section makes an extra copy of the whole file's lines. It first reads the lines, then copies them into a new list before searching. This is wasted allocation for a read-only lookup. The lookup should search the lines as read, with no change in results.

The key-existence check reads the file with File.ReadAllLines using FileEncoding. It then wraps the resulting array in a new List<string> only because FindKey is declared to take List<string>. FindKey just reports keyLine and sectionEnd, the key's index and the end of the section, so the copy is probably pointless. I'll widen FindKey's parameter to IList<string>. A string array satisfies that directly, and existing List<string> callers still compile unchanged. I prefer this to adding an array overload, which would duplicate the search logic.

I still need to confirm that FindKey only indexes lines and reads Count. If it adds or removes entries, an array passed as IList would throw NotSupportedException. If it turns out to mutate, that path must keep passing a real list.

A test should check that the check returns true for a present key and false for a missing key and a missing section, as before.